When more than one visitor is waiting for approval, tapping 通过 on a row other than the first does not reliably approve that row's visitor. The confirmation alert and the list update should both follow the row that was tapped. Only that visitor should leave the list; other waiting visitors stay, and expired entries still show no buttons.

The existing J18 scenario seeds only one waiting visitor, 周二, plus the expired 吴三. Tapping 通过 always hits the first and only button, so the test cannot tell whether approval is tied to the tapped row. The handler probably resolves the visitor from something other than the row it was rendered for, such as a shared index, the current selection or a captured loop variable. That works with a single row and fails once there are several. I will make each button carry its own visitor, so that the alert text "已通过 … 的访问申请" and the removal after "yes" both use that visitor. I also still need to check how the list rebuilds after approval.

For the test, I will seed a second waiting visitor, 郑四 (V4, Permission 0, valid from today until tomorrow), by passing a modification into the data given to TestApp. I expect 周二 at row 0, 郑四 at row 1 and the expired 吴三 pushed to row 2. Because 周二 holds the first approve button, "通过 1" is the second approve button, which belongs to 郑四. The test should check that the alert names 郑四, that 郑四 disappears after confirming, and that 周二 is still on screen.